In the payment methods module, a failure during refresh leaves the toolbar buttons disabled, so the user is stuck until the screen is reopened. Editing a payment method also pushes the edited row into the grid even when nothing was saved, such as a cancelled or failed wizard. The buttons should always come back after a refresh, and the grid should show only what was actually saved.

Right now the refresh handler calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside the try. If Refresh throws, the catch logs through Logger.Error(ex, 1000) and the re-enable never runs. Putting ButtonEnable(true) in a finally block fixes this for both the normal and the failing path, and the logging stays the same. I also have to correct the comment, which currently describes the buttons staying disabled as intended.

In the edit handler, addOrUpdate returns a model, but the code ignores it and calls UpdateGrid(currItem). That only works if the wizard edits currItem in place, and it updates the grid even when the save didn't happen. I will capture the return value as a PaymentMethodsModel and call UpdateGrid only when it is non-null. This assumes addOrUpdate returns null on cancel or failure, which I still need to confirm. Tests should check that the buttons are enabled again after Refresh throws, and that the grid is left alone when addOrUpdate returns null.